The master gain popup on a device item has no way to reflect the device's state. The fader can still be dragged while the device locks its gain, the popup does not say which device it belongs to, and a previous highlight on the value persists when the popup reopens.

The fader control already wraps a slider and passes through settings such as Maximum, and it lets callers set its visibility. The device item has nothing with which to disable the fader when the device locks the gain (probably IsProLock on the DevGain). It cannot label the popup with the product, and it cannot reset the value's foreground. I add a LockInterface property that maps to the inverse of slider.IsEnabled. That keeps the lock purely visual and leaves the value alone. An Info property shows DevProductInfo.ProductName as the tooltip. Its getter rebuilds an object holding only the product name, so the logo is lost on a round trip. I accept that because only the name is displayed.

InitFloat clears the value's local foreground so the style's default colour applies again. The caller probably sets a colour once the gain moves off the neutral value (20 steps, 0 dB). Those calls in the device item still need to be wired up and checked. A test should pin down three things: the slider is disabled exactly when LockInterface is true, a null Info gives a null tooltip, and InitFloat leaves no local foreground value behind.